In genealogy mode, the alert check boxes in the work breakdown tree show as unchecked even when the stored alert flag is set. This happens because the checked value does not match the column type unless the database is SQL. Separately, when saving fails, the error is swallowed silently: the user gets no message and nothing is logged. Both problems should be fixed so that alert state displays correctly and save failures are visible.

SetRepository4TreeList builds a RepositoryItemCheckEdit. It sets ValueChecked/ValueUnchecked to 1/0 only when oTools.DB_Type is SQL, and uses decimals otherwise. A check edit shows as checked only when the cell value equals ValueChecked, and an int never equals a decimal. In genealogy mode (bIsForGenealogy) the alert columns are probably int-typed whatever the database is, so on a non-SQL database the boxes never show as checked. I'll extend the condition to SQL or bIsForGenealogy instead of inspecting each column's type. That matches how the existing comment frames the rule. I'll still check where the genealogy data source is built to confirm the columns really are ints there. I'll also update the summary comment.

In the save routine, the success path shows message M_4372 and closes the form, but catch (Exception) is empty, so a failure leaves the form open with no feedback. I'll catch the exception and show exp.Message with oTools.ApplicationName. Then I'll call oTools.ErrorLog with the details, inside its own try/catch so a logging failure doesn't replace the original error. A test should confirm that genealogy rows with value 1 render as checked on a non-SQL database, and that a forced save failure shows a message and leaves the form open.